In the grenade lob attack's target prediction, the result of the intercept calculation sits in a local named `vector`, which says nothing about what it holds. Give it a name that says it is the predicted intercept point, so the aiming logic reads clearly to the next maintainer.

When the grenade lob predicts the player's movement, it calls GameGlobals.InterceptPoint with the aim point, the player's speed and the origin, all on the XZ plane, plus the projectile speed and MaxPredictionTime. The returned Vector2 goes into `vector`. Then aimPoint is rebuilt from its x and y, with the original height kept as the middle component. The name hides that the y of this 2D value is really world Z, and that trap is worth making visible. I'll rename it to interceptPoint and update its two uses in the aimPoint construction. Nothing else changes: the arguments, the component mapping and the kept aimPoint.y stay as they are.

This is the same kind of cleanup as the other generic names being replaced nearby, such as hitPoint in the hurt scripts and projectileCount in the boomerang attack. Behaviour should not change. A test that fixes the predicted aim for a known player velocity, covering both the height and the XZ mapping, should still pass unchanged.